In the video recorder control, the flash and flip-camera buttons can end up with several tap handlers when the toolbar setup runs more than once, so one tap may toggle the flash or flip the camera repeatedly. Separately, a zero maximum record duration makes the progress bar width infinite or NaN. Each tap should act once, and the bar should stay at zero width when no maximum is set.

The toolbar setup builds a new TapGestureRecognizer each time, one wired to FlashCamera and one to FlipCameraDirection, and adds it to flashCameraButton and flipCameraButton. The buttons are fields, so they probably outlive a single pass through this setup. If the block runs again, for example when the control's layout is rebuilt, the old recognizers stay attached next to the new ones. A single tap then fires every command, and two toggles cancel each other out. Clearing each button's GestureRecognizers right before adding the fresh recognizer keeps exactly one handler per button. I prefer this to remembering whether recognizers were already added, because that would need extra state. It does assume nothing else attaches recognizers to these buttons, which I still need to check.

In HandleOnRecordingProgress, percentage is VideoLength divided by MaxRecordDuration in milliseconds. A zero maximum gives infinity or NaN, and that value flows into the bar width and then into Layout. I guard that case so percentage is 0, and I update the comment to say so. A negative duration is not handled here. Tests should check that re-running the setup still makes one tap fire one command, and that a zero MaxRecordDuration gives a bar width of 0.